Saving a purchase return invoice fails when the first extra charge row has no amount entered. Charges 2 to 5 and taxes 1 to 3 already accept a blank amount and treat it as zero, but charge 1 throws instead. The same thing happens when the total amount cell is present but empty. Users should be able to leave these optional amounts blank and still save, with the missing values stored as 0.

When the invoice object is built from the grid, the code reads column 55 at fixed offsets from the end of dataGridView1. For Charges01Amt__IM_Charges01Amt, at row Rows.Count - 32, it calls Value.ToString() with no guard. An untouched cell has a null Value, so this throws before Convert.ToDouble even runs. The comment below it also says that only charges 2 to 5 and taxes 1 to 3 treat null as 0, which records the inconsistency. For TotalAmt01__IM_TotalAmt01, at row Rows.Count - 33, the code already checks for null. A cell the user has cleared, though, probably holds an empty string, and Convert.ToDouble("") fails with a format error.

I'm keeping each fix as small as the code around it. For charge 1, I'll use an inline null check that falls back to 0.00, which is how charges 2 to 5 behave in effect, even though they spell it out as if/else blocks. I won't rewrite the whole sequence into a helper. For the total, I'll add an empty-string test to the existing null condition so that both cases set 0. Charge 1 still only guards against null, so a charge amount that is an empty string or not a number would still fail. That matches the other charge rows. After the fix, the comment needs to say charges 1 to 5. A test should save an invoice with a blank charge 1 amount and get 0. It should also set the total cell to an empty string and expect TotalAmt01 to be 0, and check that numeric values in both cells still convert as before.